Several things in the browser form misbehave. A search typed into the address box goes to Google unencoded, so words with spaces, "&", "#" or Turkish letters produce a broken query. In the light theme the address box keeps its old background colour. The weather panel never shows the sun icon, and it crashes when the weather service cannot be reached. A failed verification e-mail also crashes the form. After a failed query, the database connection can be left open. The wanted outcome is correct searches, a consistent theme, a correct weather icon, and clear messages instead of crashes.

Today the address box handler builds a Google search by appending richTextBox1.Text straight after "search?q=". It does this both when the text contains a space and when it has no dot, then writes the same raw URL back into the box. A query like "bursa hava" is handed over with a literal space, and a query containing "&" or "#" is cut short or split into extra parameters. The fix I want is to pass the user's text through Uri.EscapeDataString in both branches, and to show the escaped form in the box so that what is displayed matches what was loaded. The text-changed handler that loads on every keystroke when checkBox1 is checked builds the same URL, so it needs the same escaping. Its summary comment, which says the text is added without encoding, has to be updated too. EscapeDataString also percent-encodes non-ASCII characters as UTF-8, which covers Turkish input.

The weather icon logic looks for "clouds" or "sunny" in the description in label67. The description probably comes from the OpenWeatherMap clouds name, and for a clear day that reads "clear sky", so the "sunny" branch never runs and pictureBox27 is never shown. I'll match "clear sky" instead, both in this file and in the handler that loads the weather, along with the comment there. When neither word matches, both pictures still keep their previous visibility.

XDocument.Load in the weather loader throws on a network or XML error, and nothing catches it. I'll catch only WebException and XmlException, show a message, and return before the labels or the havadurumusehir setting are touched. That way a failure leaves the last good reading in place. I don't want a bare catch, because the ElementAt(0) lookups after the load should still surface a malformed-but-valid response as a real bug. Sending the verification mail is handled the same way. The click handler only catches FormatException, ArgumentException and SmtpException, which cover a bad or empty address given to message.To.Add and a server failure, and reports "Doğrulama kodu gönderilemedi" with the exception text. SendMail itself wraps SmtpClient and MailMessage in using blocks so both are disposed even when Send throws.

The login check and the sign-up insert both call connection.Open, do their work, and then call Close on the next line. Any exception from ExecuteReader, from the decryption, or from ExecuteNonQuery skips the Close, and the next Open on the same connection would fail. I'll put the work in try/finally so Close always runs, and leave the open where it is. I'd rather not rewrite these as using blocks, because the connection object is shared across methods and disposing it would change how later calls behave. Exceptions still propagate as before, since I'm only making the cleanup reliable, not changing error handling there.

The theme method that whitens button2 through button4 sets the foreground of richTextBox1 to black but never its background. Text can end up black on a dark background, so I'll set its BackColor to white alongside.

Tests should pin down a few things. Searches like "bursa hava" and "kedi resimleri" should produce "%20" both in Browser.Address and in the box, including the checkBox1 live-typing path. Choosing a city should give the expected labels, with pictureBox27 shown for "clear sky". Pointing havadurumuadresi at an unreachable address should produce exactly one "Hava durumu alınamadı" message while the previous temperature and saved city stay put. Sign-up with an invalid e-mail should produce a single "Doğrulama kodu gönderilemedi" message. The test helper needs a way to choose a combo item while auto-closing message boxes, the same way clicks do.